Every search routine that returns a list of HookSet results sorts it by word length and then alphabetically. Before sorting, each one first passes the list through a cast to HookSet. The list already holds HookSet objects, so the cast does no work. It adds noise and makes readers wonder whether some non-HookSet items could be present. The same pattern is copied across many search helpers and a few forms. I want the sorting code tidied in all of them so the intent reads plainly. The sort order and the list-limiting behaviour must stay exactly as they are now.

Each search method in this file builds a list named rb. It adds items through Conversions.DataRowToHookSet(row, hayfield) or adds an existing hs. It then reassigns rb to itself ordered by item.Word.Length, then by item.Word.ToString(), and turned back into a list. If Flags.listLimited is set, it returns Hoot.Limits.get_LimitedResults(rb). Otherwise it returns rb. Before the OrderBy, the chain calls Cast<HookSet>(). Since the lambdas read item.Word, and the result of ToList() is assigned straight back to rb, rb is probably already a List<HookSet>. I should confirm its declared type in each method. If that holds, the cast only re-wraps an enumerable of HookSet as an enumerable of HookSet.

There is no functional fault here. The need is readability and consistency. The cast probably survives from a time when these lists were untyped collections. Copied through many methods, it suggests that mixed content is possible, and it is not. The other search helpers follow the same pattern, and so do the form that fills lstResults and the one that fills lstUnlisted. That form chains Cast<HookSet>() after ThenBy instead of before OrderBy, so both forms of the cast need the same cleanup across the project.

I could pull the repeated sort into one shared helper, since every method repeats the same two-key ordering. That would be a larger refactor. It would touch the return paths through get_LimitedResults and change how each method reads. I only want to remove the redundant step. Deleting the cast keeps each line recognisably the same and leaves ordering and limiting untouched. A shared helper could come later as a separate change.

Edge cases are few. The cast and its removal behave the same on an empty list. If rb were a non-generic or object-typed collection anywhere, removing the cast would stop the lambdas compiling, because item.Word would not resolve. So the compiler will catch any place where the cast was actually needed, and I should build after each file. OrderBy with ThenBy is a stable sort, and I am not changing the keys. Words of equal length keep sorting by their string form. The comment noting that sorting runs before the limit stays true, because the order of the steps does not change.

Besides this file, I have to update the other search helpers and the forms that use the same chain. The form binding lstResults also sets lblCount.Text from coll.Count, and that stays as it is. I should also search the project for any remaining Cast<HookSet>() uses and check that each receiver is already typed as HookSet.

A test should pin down the ordering contract. Given mixed input such as CAT, AT and ACT, the output should be AT, ACT, CAT, as the comment in one form describes. Shorter words must come first and ties must fall back to alphabetical order. With Flags.listLimited set, a trimmed result should keep the shortest words. Running these before and after the cleanup should give identical lists.